The handler that turns spot-check content rows (YW_GYSBJSDJGC_NR) into DeviceInfo_Item entries copies each loop item into a second local, p_sbjsdjgc_nr, and then reads every field through that copy. The extra name adds noise and makes the loop harder to follow. The patrol handler has the same alias with the same name, even though its rows are a different type (YW_GYSBXJGC_NR), which is misleading. Please drop the redundant alias in both places so each loop reads its own item directly. The items sent must stay exactly the same.

Inside the foreach over yw_NRs, the spot-check loop assigns `item` to a local, p_sbjsdjgc_nr, and never touches `item` again. Every later read goes through the alias: the four shift flags SFBQJC, SFBZJC, SFBHJC and SFJJBJC that build ShiJian, then Id, JC_ItemType, JC_DJJXLX, SX, XX, CKBZ and SBXJYD. The assignment copies a reference and nothing else. Both names point at the same entity, and nothing reassigns the alias between the declaration and the end of the body.

The alias is plain noise, and the patrol handler shows why it is worth removing. There the loop runs over YW_GYSBXJGC_NR rows, but the local is still called p_sbjsdjgc_nr, a name that matches the spot-check table. That was probably copied across from this loop. Anyone reading the patrol code gets pointed at the wrong entity. I would rather delete the local than rename it. A second name for the same object adds nothing, and `item` is already typed explicitly in the foreach header, so the type is clear at the point of use.

The change is a mechanical replacement of every read of p_sbjsdjgc_nr with `item`, plus deleting the declaration. I am keeping the structure as it is: the seven-step if chain that builds ShiJian, the "dx" fallback when JC_ItemType is null, the null check on JC_DJJXLX before reading DJJXLX_MC, and the IsNullOrEmpty checks on SX and XX. The if chain could be folded into a join over a list of labels, but that would change behaviour in a commit meant to be a no-op. I also keep the existing comments describing the ordering and the "正常;上限:5;下限:1;" format, because they still describe the code exactly.

Because `item` and the alias are the same reference and the alias is never reassigned, every comparison and string concatenation sees the same values, so this is behaviour-neutral. The `== true` comparisons on what are probably nullable booleans still treat null as false. ShiJian still gets no leading comma, and the chain still produces the fixed order 班前, 班中, 班后, 交接班. The block between the shift chain and the CategoryType assignment, probably the 其他 fallback mentioned in the patrol file's comment, reads only ShiJian, so it needs no change. A foreach iteration variable cannot be assigned, so there is no risk of code writing to `item` and breaking the equivalence.

The same edit goes in the patrol handler. There the alias feeds the same shift flags, Id, JC_ItemType and JCNR, and ItemName and ItemDesc stay the fixed "观察". I should search the rest of the update handlers for the same name, because this copy-the-item pattern was probably repeated in other loops. I also need to confirm that nothing after the loop body refers to p_sbjsdjgc_nr. It is scoped to the foreach body, so the compiler will flag any leftover use.

Tests should pin down that the produced DeviceInfo_Item values do not change. For the spot-check path, that means feeding rows with different flag combinations and checking CategoryType: pre-shift plus post-shift gives "班前,班后", a lone handover flag gives "交接班", and all four give the full comma-joined string. They should also check that ItemType is "dx" when JC_ItemType is null and its Remarks otherwise, that ItemName comes from JC_DJJXLX and is left unset when that is null, and that ItemMethod is CKBZ followed by the limits in the given format, with only the parts for non-empty SX or XX. SourceId and ItemDesc should still be Id and SBXJYD. A similar case for the patrol path should check that ItemMethod equals JCNR.